On an RS-485 bus with several LCIC-WIM boards, the parameter-lock form cannot switch to another board. The sibling forms offer an "RS485->n" entry for each board the address form holds, and this form should offer the same. That way a user can lock or unlock each board on the bus without restarting the program.

During load, this form calls Create_Coll and then Are_data_Invalid, and never builds an address menu. So even when iFirstRS485Address says a bus is in use, a right-click does not offer the other boards. The param and calibration forms now call CreateItemsForConMenu when iFirstRS485Address > 0, and I follow the same pattern right after Create_Coll. The difference is that here I also assign ContextMenuSelectAddress as Me.ContextMenu, so the menu actually appears on the form. I should check that CreateItemsForConMenu and ContextMenuSelectAddress exist in this form's partial class, or are shared with it, and that the menu handlers switch boards the way ActivateNewAddress_New does elsewhere.

I am also tidying the constant block. N_Flag_No and N_Flag_N_Key probably have no users here, but I need to confirm that before removing them. I will document that ciFilter_Max also drives the message timer (256 / 6.4 = 40). A test should pin two things. With iFirstRS485Address > 0, the form's ContextMenu holds one "RS485->n" item per stored address. On a plain serial link (address 0), no context menu is set.